In the charger status command, the loop variable that holds each section is called `chargerSpot`, but it is a charger section and not a single spot. The name misleads anyone reading how capacity and unavailable counts are worked out. Please make the names describe what they hold, with no change in behaviour.

The command groups `chargerStatus.Sections` by distinct `SectionName`, ordered by name. For each name it loops over the sections that share that name and adds one `ParkingSpot` row per section. The row's Capacity is that section's charger count, and its Value is the number of chargers where `IsAvailable` is false. The loop variable is named `chargerSpot`, which suggests a single charger or parking spot rather than a section holding a collection of chargers. Renaming it to `section` matches `chargerStatus.Sections` and the comment just above it.

This is only a rename of the loop variable, so the counts, grouping, ordering and the "Chargers" description all stay as they are. Related controls get the same kind of cleanup, so I'll review those separately. A quick check should confirm that a section with 6 chargers and 2 unavailable still gives Capacity 6 and Value 2. It should also confirm that two sections sharing a name still produce two rows in one group.